The high score screen no longer builds against the reworked screen manager and game-screen base class. It still calls the old transition setters, the old capability check and action for the leaderboard challenge, the old font getter, and the old exit and Y-button textures. The other screens are being moved to the same API. This one should follow, with no visible change in behaviour. The half-second fades, the exit prompt, and the Y "watch challenge" prompt and action should work as before. Otherwise the leaderboard can't be shown at all.

Today the constructor sets its fades with SetEnterTransitionTime and SetExitTransitionTime, both 0.5 seconds. HandleInput gates the Y challenge on GetScreenManager().HasLevels for the active player. Pressing Y calls SetLevel with "LEADERBOARD_WATCH_CHALLENGE" followed by mLeaderboardListedNumber. Draw renders every card title, rank, badge, name, display id and details with GetFont(). The footer uses ExitButton and Button_Y as icons and offsets the caption by half the icon width plus 10. None of those members line up with the screen manager the rest of the game now targets. That manager appears to live in the Avoider namespace, because the gameplay screen and message box also pick up a using for it.

The cause is an API rename on the manager and base screen, not a logic problem in this screen. So I want the smallest faithful port. Transitions go through SetTransitionOnTime and SetTransitionOffTime, matching what CreditsScreen and MessageBoxScreen now do. Text goes through GetPrimaryFont(). The availability check becomes CanCommunicate, and the challenge action becomes ShowComposeMessage, the same call GameplayScreen now uses for its own Y challenge. I could put old-name aliases on the screen manager so this file stays untouched. That would keep two vocabularies alive while every sibling screen moves to the new one, so I'll rename the call sites instead.

The icon mapping needs care. The exit prompt moves to IconTexture and the Y prompt to CursorTexture. These names don't obviously describe an exit button or a Y button, so I still need to check in-game that they render the intended glyphs. The caption offset must use the same texture that is drawn, or the text drifts away from its icon. I'll change both the draw call and the width lookup together in each prompt.

The challenge has one condition that must not split. HandleInput offers Y only when mLeaderboardListedNumber is set and the first group's top entry has a positive score. Draw shows the prompt only when the number is greater than 0, there is data, the first group has entries and its top score is above 0. Both sites sit under the same capability gate, and both have to switch to CanCommunicate together. If one is missed, the prompt either shows without the action or the action fires without the prompt. I also need to confirm that CanCommunicate means what HasLevels was being used for here, probably whether the player can send to others. That is an assumption worth checking. The formatted challenge string and the player index stay the same.

Beyond this file, the same migration touches GameplayScreen, CreditsScreen and MessageBoxScreen, and probably other screens that still use GetFont or the old transition properties. A project-wide search for the old names is the way to catch stragglers. The using Avoider line is needed here so the manager's members resolve.

For testing, the first bar is a clean build. After that, entering and leaving the screen should fade over 0.5 seconds each way. The exit icon and its caption should sit 10 pixels apart at 0.5 icon scale. The Y prompt should appear only when a listed leaderboard has a positive top score and the player can communicate, and should stay hidden when the listed number is not positive or the first group is empty. Pressing Y in that state should open the compose message with the leaderboard-specific string. Pressing Y otherwise should do nothing.